When the map editor saves a level, the block rotations it writes are sometimes wrong. Blocks whose model has a built-in rotation offset come out turned, and float error can knock a value down by one step. Saved maps should reload with every block facing the way it was placed in the editor.

For each block, the save loop in GUIEditor reads the block object's transform.eulerAngles.y, divides it by 60 and casts the result to int. That write has two problems. First, the cast truncates. A y angle that is a hair under a multiple of 60, such as 179.9999, becomes 2 when it should be 3. Second, the value written is the raw visual angle. MapData.BlockRotateOff[MapData.BlocksData[i]] is a per-block-type offset, and it is probably applied in the other direction when a map is loaded. If so, any block type with a nonzero offset is saved one or more steps away from where it started.

My fix adds that offset to the angle divided by 60, then rounds with Mathf.Round before the int cast. I still need to check how the loader applies BlockRotateOff so the signs match. I also need to check whether the result can go negative or reach 6 or more, because it is written as a byte after adding ByteOff. A test should save a block of each type at each of the six rotations, reload the map, and confirm each block keeps the same facing.